The catalogue collections do not give a stable lock object. Every read of `SyncRoot` on `ItemList` and `ValidatedItemList` returns a fresh object, so two callers locking on it never exclude each other. The catalogue tests should confirm that repeated reads return the same object. The shop edit path should also be exercised through a real press and hold that opens the list's context menu, instead of only focusing the row.

Today `SyncRoot` on these collections returns the sync root of a new array built by `ToArray()` on each call. Locking on it therefore coordinates nothing. I am switching the collections to hand back the inner list's own `ICollection.SyncRoot`, which is the same object for every caller. I prefer that to caching a separate lock object, because it needs no new field and matches what the inner list already offers. In the catalogue tests I pin this with `Assert.Same` on two reads. For `ValidatedItemList` I build it from `groups.GetItem(1)`, the group that holds "Möhre", while the existing empty check on `GetItem(0)` stays. For `ItemList` I hold on to one instance so its first entry's text and its `SyncRoot` can both be checked on the same object.

The edit step currently calls `Ui.Focus` on the "Markt" row and then invokes `contextMenuItemEdit_Click` directly. That never proves a press and hold actually opens `contextMenu1`. I replace it with `Ui.PressAndHold`, which holds the right button on the X server, sends the mouse-down to the list, and reports whether the menu's `Popup` fired. I assert that it returns true, and then continue with the same dialog entry and edit click. This probably makes the test depend on a running X display with the XTest library available, so the test environment still needs a look.